A key combo's "released" check never fires. Releasing one key of a held combination should report the release on that frame, for both the key-up and mouse-button-up queries. Today anything waiting on a combo release gets nothing, so release-driven actions for combos do not work.

Today GetKeyUp returns true only when GetKey is true and some combo key reports Input.GetKeyUp. The comment assumes a released key still counts as held on its release frame, but in Unity Input.GetKey is false for a key on the frame it goes up. So GetKey, which probably needs every key held, is false exactly when GetKeyUp would need it, and the property never returns true. GetMouseButtonUp has the same flaw because it leans on GetMouseButton.

I will stop calling the "held" properties. Instead I check the condition directly. Every key in comboKeys must be either held or released this frame, and at least one must be released. Both properties get this check. I also repeat the InputManager.Enabled and this.enabled gates and the null check on comboKeys, which GetKey probably applied for us before; this needs a look. Releasing several combo keys on the same frame still counts as one release. Tests should hold the full combo, release one key, and expect true on that frame only. Releasing a key while another combo key was never held should give false. With input disabled, the result should also be false.